The query cleanup that strips a stray leading or trailing AND/OR keyword before the Lucene query is built damages ordinary words. A search starting with "ANDROID" or "ORANGE" loses its first letters, and a short input like "AND foo" can end up empty. Only a standalone leading keyword should be dropped, and the rest of the user's text must stay intact.

Right now, if str_ret contains "AND", I take the index of the first occurrence. If it is 0, I cut off three characters and trim, without checking that the match is a separate word, so "ANDROID x" turns into "ROID x". The trailing check then reuses that same index even though the string has already been shortened. For "AND foo" the string becomes "foo", the stale index 0 equals its length minus 3, and the whole query is cut to an empty string. The "OR" branch has the same shape with length 2, so "ORANGE" becomes "ANGE" and "OR ab" becomes empty.

I'll require the leading match to be followed by whitespace: the length must exceed the keyword length and the next character must be whitespace. After stripping, I look up the index again on the new string, and I guard the trailing check so it only runs when the index is not -1. I want the smallest correction here, not a tokenizer rewrite, because the surrounding code works on raw text throughout. Some edge cases still work. A bare "AND" skips the leading branch, since its length is not greater than 3, and the trailing check empties it as before. "AND AND" strips the first keyword and then the second. I'll update the comment to say the leading cut now needs a following space. Tests should cover "ANDROID phone" and "ORANGE juice" staying unchanged, "AND foo" giving "foo", "OR ab" giving "ab", and "foo AND" giving "foo".